The spell-effect classes share a set of helpers: a base class for timed effects, NPC lookup by id, screen shake, dust/smoke puffs and solid materials. All of them carry the prefix "W19", which says nothing about what they are or where they belong. Anyone reading the Roy, Edward or Natsu effects has to dig into the helpers to learn what they do.

I want these helpers to have a clear, descriptive name, used the same way in every effect file. The effects must look, sound and time exactly as they do today.

Each effect in this file is a component deriving from `W19Fx`:
- `RoySmotherFx` is the pulsing shell around a victim.
- `RoyFlareFx` is the flare that travels from the caster to the cast point and holds there.
- `RoyPillarFx` is the delayed flame column on a marked spot.

The base class supplies `Hook`, the `life` field, the `Tick(float k)` override point, and builders such as `Shape`. The effects also call static helpers:
- `W19.ById<NpcBehaviour>` resolves a target from its id.
- `W19.Shake` kicks the camera.
- `W19Puff.At` spawns a one-off puff.

Sibling files use the same family. They also use `W19Mat.Solid` for materials, and `RoySnapFx` calls the static `W19Fx.Fade` by its qualified name. None of this is broken. The problem is only the name: "W19" is unclear, and it hides that this is the common kit every Edward, Roy and Natsu effect is built on.

I'll rename the whole family consistently:
- `W19Fx` becomes `EdwardKitFx`.
- `W19` becomes `EdwardKit`.
- `W19Puff` becomes `EdwardKitPuff`.
- `W19Mat` becomes `EdwardKitMat`.

Then I'll update every base-class declaration and call site to the new names. I considered keeping the old types as thin forwarding subclasses or aliases so call sites could move gradually. I'm rejecting that because it leaves two names for one thing, and the second name is the unreadable one I'm trying to get rid of. A clean rename in one pass keeps every file agreeing. Nothing else changes: the argument lists stay the same, including the puff counts, sizes, colours and shake strengths such as `8f, 0.2f` on the pillar. The comments stay the same too.

Things to watch:
- Qualified static calls like `W19Fx.Fade` don't come up when searching for base-class declarations, so I need to search for every `W19` token, not just `: W19Fx`.
- The files mix block-scoped and file-scoped `namespace JujutsuWand` forms. The rename shouldn't touch the namespace or the `using YAPYAP;` directives.
- Members that the effects call unqualified through the base class (`Hook`, `Shape`, `Tinted`, `Line`, `life`) need no edits. This assumes the base class keeps those members under the same names and signatures, which it will if I only rename the type.
- Comments or strings elsewhere that mention W19 still need a look.

Besides this file, the Edward spikes, circle and hands effects need updating, along with `NatsuFistFx`, `RoySnapFx`, `RoyLaneFx`, and the helper definitions themselves, probably in their own file. Any remaining effect files or registration code that refers to these types by name also need updating. After the rename, a project-wide search for "W19" should come back empty.

For verification, the build is the main guard: any missed reference fails to compile. Behaviour should be pinned on a few concrete cases:
- The smother shell still clamps its size to 0.6–2.5, falls back to 1 when the NPC is missing, and fires its puff at most once per 1.2-second cycle.
- The pillar ring still tracks the target only until the pillar fires, then shakes at the floor point.
- The snap burst still uses 30 particles per unit of radius, clamped to 30–160.

Checking that each effect still runs its full lifetime and destroys itself confirms the base-class hookup survived the rename.